Callers that spell the "show when equal" dependency behaviour as `Equals` get nothing: no alias by that name exists, so the spelling does not resolve to `Show`. It should be accepted like the other synonyms (`Equal`, `EqualTo`, `ValueIsEqual`), so configurations using it work.

This enum in Galsanex.Common.Admin.Views has a block of alias members that all equal `Show`, such as `Visible`, `Equal`, `Is`, `ValueIsEqual`, `EqualTo` and `ShowIf`. Their purpose is to let callers use whatever name they prefer and still land on `Show`. `Equals` is not in that list. Anything that names it, probably through a string lookup or parse, therefore fails or falls back to some other behaviour. The simplest fix is to add `Equals = Show` next to `Equal`, in the same style as the others. I don't want to add special handling in the lookup code, because the alias list already carries this job.

One thing is unusual. A member called `Equals` hides `object.Equals` on the enum type, so the compiler will probably warn. I need to check whether the build treats warnings as errors, and add `new` or suppress the warning if it does. I also need to look at other files that might list or map these names, such as parsers, docs or serializers. Enum name parsing is probably case-sensitive unless it is configured otherwise, so I should check how names are matched. A test should parse "Equals" and check that the result equals `Show`. It should also check that existing names like `Equal` still map to `Show`.